In the ESD build, layout favorites do not survive a reload. After I mark items in a layouts category and save, reopening the tree shows the stars on the wrong items, shifted one place, and the last item's star is lost. Searching a layouts tree that has no search index file beside it also fails instead of returning no matches. Favorites should come back on exactly the items that were saved, and such a search should return an empty result.

Stored favorite indexes are 1-based, matching ContentIndex. In `MarkFavoriteFlag`, though, the layouts branch (picked when `basepath` contains "layouts") uses the stored value directly as `ContentChildren[idx]` with no -1. Every layout favorite therefore lands one item later. An index past the end stops marking for the rest of that node, so the last item's favorite is dropped. I will make the layouts branch apply the same -1 as every other branch and correct the summary comment, which today describes the direct use. Search has a separate fault. When no index can be found for a node, `_searchIndex` is still null, as the existing comment says, yet `QueryItemsBySearchExpression` is called on it anyway. I will guard that query so the node adds nothing. While I am there, I will take a lock on `searchIndexDict` where it is filled, since index loads run asynchronously. I will also catch and report what `EndInvoke` rethrows instead of letting it escape the callback.

The test needs a temporary folder whose name contains "layouts", because that string selects the layouts branch. It should use an ESD tree with one category of three items. Marking the first and third, saving, then reloading into a fresh tree must give true, false, true. That pattern would catch both the shift and the dropped last item. With no ContentTree_index.dat beside the tree, `GetSearchResult("a")` should return an empty result and not throw.